Ctrl+N does nothing while the map is closed, so the shortcut cannot open the map; it should toggle the map open and shut. The minimap also draws only data that code added locally, not the items actually stored in the world. Opening a minimap square should show the items saved on the server inside that square, and nothing outside it. Both matter because players expect the shortcut to work and the minimap to reflect the real world.

Right now the UI_Controller sits on MapUI itself, and MinimapManager.ControlMap, DataController and the tests reach it through MapUI.GetComponent. MapUI is hidden until it is opened, so the controller is inactive too. Whatever listens for Ctrl+N probably lives on that controller, so the shortcut can never open the map. Adding a separate key listener elsewhere would work around this, but the simpler fix is to put UI_Controller on the canvas (gc in Scene1), which stays active. MapUI then stays a plain panel. ControlMap and DataController switch to GetComponentInParent with inactive objects included, the total map's "canvas" field points at gc, and the tests use UI_Controller.instance.

For the minimap, MinimapSetting draws straight from UI_Controller's minimap data, which nothing fills from the server. I'll ask DataBaseManager.getMinimap for the square's minimum corner inside a coroutine. The handler clears the existing data, reads one item per line as x;z;name;owner;url, and skips lines with fewer than five fields. A failed request leaves the data empty, and either way the texture is then drawn. I'll set the detail text before the request so it appears immediately. Because drawing now happens after the response, the texture may still be null for a moment.

The test should post three items: two inside the square (60,199)–(79,218) and one at x=80, just outside it. It then checks that Ctrl+N opens TotalMap and that a second Ctrl+N hides MapUI. After entering the minimap, it waits for the texture and asserts that exactly pixels 1*20+5 and 11*20+10 are black.